The rounding epsilon in the spacing-run code is written as a bare literal, 1E-06, in two separate places: the middle-bar count and StepCount. Both should use a single named tolerance, so the value is defined once and cannot drift between the two.

Today the middle-run count takes the ceiling of the gap divided by spacing q, minus 1E-06, then subtracts one. StepCount floors length divided by spacing plus 1E-06 and clamps the result at zero. Both places guard against floating-point error: an exact multiple such as 1000/200 should not floor to 4, and the middle-bar case should not overshoot to an extra bar. The two places rely on the same magic number without any link between them. Related code elsewhere is being moved off literals too, for example the volume-ratio checks and the level tolerance.

I plan to use a class-level Eps constant in both expressions and keep its value at 1E-06. That way the change is pure refactoring, with no effect on behaviour. I need to check whether Eps already exists in this class or has to be declared, and that its value matches exactly. Tests should pin down the exact-multiple cases: StepCount(1000, 200) returning 5, and the commented 3000/1000/2000/200 example still giving 4 middle bars.